The NIK check on the search screen only rejects numbers shorter than 16 digits, so a NIK that is too long is accepted. When the check throws an error, the user sees nothing. A NIK must be exactly 16 digits, and a failed check should tell the user.

Right now the check branch compares `nik_search.Length < 16` and shows "NIK tidak boleh kurang dr 16 digit!". Anything with 17 or more characters skips that alert and falls through to the empty-name check, or on to whatever comes next. I'm changing the test to `!= 16` and the text to "NIK harus 16 digit!" so one message covers both too short and too long. The catch block only calls `console_log` with the message and stack trace, so if the lookup fails the screen just stays where it is.

In the catch I'll show "Gagal cek Data!" and then call `displayNikSearch()`, as the validation branch does, so the user lands back on the search form. The other page with the same NIK check needs the same edits, and there its comment about "shorter than 16" needs updating too. Tests should cover 15, 16 and 17 characters and a forced exception that produces the alert.